The configuration enums accept several names for the same value: OnlyListedAllowed, Only and AllExceptListedDenied for access lists, Provided for TLS, and Off, Require, Verified, Pinned, Dane and others for delivery TLS. The Manager and the service therefore disagree on wording. Each mode should have exactly one name, used the same way everywhere.

At present AccessListMode declares OnlyListedAllowed and Only as aliases of OnlyListed, and AllExceptListedDenied as an alias of AllExceptListed. ListenerTlsMode and the delivery TLS enum carry similar aliases. A comment says XmlSerializer writes the first name and reads both. The Manager still compares against the alias names: the relay summary in this view checks AccessListMode.Only, and the access-list view model uses OnlyListedAllowed and AllExceptListedDenied. That works only because the aliases share a value. I'm going to drop the aliases and keep one name per value, OnlyListed and AllExceptListed for access lists. The enum would then stay as one declaration with one spelling, which is simpler than keeping aliases around or adding a translation layer.

Once the aliases are gone, every reference to them fails to compile, so the summary here has to check OnlyListed. The view model also has to change, and I still need to search the rest of the project for the delivery and listener aliases. Config files that contain an alias name will probably stop loading, and I need to decide whether that is acceptable. The relay test currently rewrites the config text to inject alias names. It should instead take AccessListMode values directly and pin down granting per entry for both modes.